Saving or updating a message fails when its image (or its text) is left unset, so callers have to fill in an empty string just to avoid an error. A message with no image should save and update normally, without that workaround.

Both the insert and update paths in MessageNxLib pass oMessage.MessageText and oMessage.MessageImage straight into SqlCommand parameters. When one of them is null, the parameter probably has a null value, and ADO.NET treats that as not supplied rather than as an empty value. That is why the test helper Message in NxTests sets MessageImage = "" even though the tests don't care about images. I'll apply the same guard in both places: coalesce each field to "" (with ?? "") before adding it as @Message or @Image. I prefer this to passing DBNull.Value because the workaround already stored empty strings. Storing NULL could clash with column constraints or with readers that don't expect it.

For the tests, I'll drop MessageImage from the Message helper so that every message it builds has a null image. The existing add and update tests then pin the null path. Other places that write these fields may need the same look.